Centring the view on a world position and selecting what is there does not select the entity at that position. It just takes whichever cursor target it finds first under the view manager. The selection should be the cursor target of the entity standing at that position, such as a city's district.

Today, when the current world view technique offers an IWorldEntityFactoryService, the position overload takes base.gameObject.GetComponentInChildren<CursorTarget>(). The position is ignored. The comment says so outright: the target is searched under the manager's own object, not at the given position. The camera controller then gets a target that has nothing to do with the requested position. The lookup has to filter by position.

I'll gather every CursorTarget under the manager with GetComponentsInChildren<CursorTarget>(true) and pick the first one that is an IWorldPositionable whose WorldPosition equals the given position. Passing true also includes inactive targets, which probably matters for entities that are out of view. Targets that are not IWorldPositionable are skipped. If nothing stands at the position, the result is null and the existing null check leaves the branch alone. Several targets on one tile would resolve to whichever comes first. W7 should check that centring on city.WorldPosition makes a WorldCursor whose CursorTarget sits on the city's position, and that the position is in the camera's view.